Several local variables in the map hint layout code have names that hide what they hold. `whole` is actually the click sprite's rect, and `text_` has a trailing underscore only because `text` is taken. In the strip-fitting code, `edge` and `right` are world-space bounds while `left` and `rightEdge` are local shifts, so one pair uses "edge" for a bound and the other uses it for a shift. Anyone reading or tweaking the layout has to trace every use to know which is which. Please rename these so each name says what it holds, with no change in behaviour.

The layout code in MapHints works, but it reads badly. After moving the click sprite under the "Shift" text, it casts the sprite's transform to a RectTransform called `whole`. It then sets the anchors to (0, 0.5), the pivot to the centre, the size to CapHeight square, and the anchoredPosition to 7 + textWidth + SpritePadding + 15. Nothing about that rect is "whole"; it is simply the click sprite's rect. Further down, the code that builds a key cap makes a child GameObject named "Key" and stores it in `text_`, because the method parameter `text` later goes into `label.text`.

The worst case is the strip fitting. It reads the large map root's world corners into `edge` and `right`. If MapIconPicker.PanelRect is active in the hierarchy, `right` is replaced by the panel's left corner minus the margin. It then computes `left` and `rightEdge` as the distance from those bounds to the strip's own corners, divided by scale. So `edge` is a bound but `rightEdge` is a shift, and `left` is a shift while `right` is a bound. The names cross over, and that makes a slip easy, for example adding a world bound to offsetMax.

I'll fix it by renaming, giving each quantity a name that states its role and space. The world bounds become `leftEdge` and `rightEdge`. The local-unit deltas become `leftShift` and `rightShift`. The sprite's rect becomes `clickRect`, and the label holder becomes `textGo`. The "Go" suffix matches the `*Go` names that nearby UI builders get in this same pass for the same pattern, such as the caption and wheel objects. I considered pulling the bounds calculation into a helper, but that is a structural change. It would also make a refactor harder to review than a pure rename.

The one trap is that `rightEdge` already exists with the opposite meaning. I have to rename the old `rightEdge` to `rightShift` before reusing the name for the bound. Then I check every use: the half-unit threshold test on `Mathf.Abs`, the `offsetMin` and `offsetMax` additions, and the `width` calculation, which becomes (rightEdge − leftEdge) / scale. Mixing them up would compile fine and silently misplace the strip. That is why I read each use against its comment rather than relying on find-and-replace. The picker-open branch must assign the new bound name, not the shift. The click sprite's position maths and the key label's font size, colour and stretch offsets stay exactly as they are.

No behaviour should change. Other UI files are getting the same treatment in the same pass: `room`, `row2`/`rt2`/`box2`, `line2`, `caption_` and `half` all get descriptive names. The scope is local variables only, with no public names touched, so nothing outside these methods needs updating.

There is no automated UI test to change here. The check is visual. With the picker closed, the hint strip should still sit EdgeMargin in from the map's edges. With the picker open, it should stop short of the panel. The click sprite should still sit right after the "Shift" text. If I wanted a regression guard, it would assert that after the layout pass the strip's world corners match the expected bounds to within half a unit in both the picker-open and picker-closed states.